The test helpers and round tests each spell out the same check for whether a held finger has passed a tile's top, with the 1.19 offset copied inline. Keep this rule in one place, so the offset cannot drift between copies and the hold loops read clearly.

Today the helper loop in TestGame that plays through tiles, and at least one loop in RoundTests, both keep stepping frames while the camera-projected mouse position, plus 1.19, is still at or below the tile's top_point y. It's the same expression, written out by hand each time. The 1.19 appears to mirror how NodeData itself reads the finger, a bit ahead of the touch point. If that value ever changes, every copy has to be found and edited. Otherwise some tests would quietly release a tile early or hold it too long.

I'll pull the comparison into a public static helper on TestGame that takes the game and the tile. It gets a doc comment that explains the 1.19 lead. Both call sites then use it, keeping the `<=` exactly, so loop timing stays identical. Other files probably repeat the expression too and still need a look. The existing sound-sequence assertion in RoundTests should keep passing unchanged.